Freyja's DCO Vibrato has a default of zero, and at that setting a held note should keep its pitch once the LFO delay has passed. Today no test checks this, so a held note could start to wobble in pitch without anyone noticing. A regression check is wanted to catch that.

The catalog test already builds each module's device and checks that it sounds, with a peak above 1_000 at pitch 36 for drums or 60 for everything else. It does not check whether Freyja's pitch stays steady. A vibrato depth of zero should mean no pitch movement at all. A leak from the LFO into the DCO, for example an offset added even when the depth is zero, would slip through a loudness check. I'll put the assertion in the same test, next to the catalog loop, and keep it to the steady state rather than write a separate fixture.

The test builds Freyja with MaxVoices set to 1 so that only one voice plays, holds note 69 for four beats and renders bar 0. It skips the first windows so the LFO delay has time to pass. It then measures Hz over nine windows of 8_000 samples, starting at window 3. The assertion is that the highest reading stays under 1.15 times the lowest. That margin leaves room for error in the Hz estimate and for small envelope effects, but real vibrato would go past it. If the LFO delay turns out to be longer than three windows, the start index will need a look.